The code in LeakyWaterEmitterBehavior that picks a spray direction for a leaking hole is hard to read. It uses terse local names: the sub's water renderer is held in a variable called wgr, and one floor branch copies the hole position into a throwaway local called bl before using it once. Readers have to work out what these abbreviations mean. Please make the names self-explanatory and drop the pointless alias, without changing how leaks pick their spray direction.

Right now the method caches h.sub.waterRenderer in a local named wgr. It uses that local to look up cellToFloorPos and floorToRenderedHeight in both the floor branch and the wall branch. In the floor branch, when neither segment is exterior, it also copies h.pos into bl just to pass it to TryGetValue. Both names make the reader stop and decode. wgr looks like it stands for something other than a renderer, and bl says nothing about the value it holds.

I am keeping the local cache rather than writing h.sub.waterRenderer at every use, because it is dereferenced up to six times and the long form would bloat the conditions. So I rename wgr to waterRenderer. I inline bl, since h.pos already says exactly what it is, which puts the floor lookup into the same form the wall branch already uses with h.pos and h.otherPos.

This is purely a rename. Every dictionary access, the reused out variable floorPos in the wall branch, the a and b height sums and the exterior-segment checks all stay the same. One thing to watch is that the name waterRenderer does not collide with a field or another local in the method. From what I can see it only shadows nothing, but that still needs a look before the rename. No other file references these locals, so nothing else changes. A test, if any, would just pin down that direction selection is unchanged for a floor with unknown height, a floor with known heights and a wall between two segments.